In the SmartSheets user control, clicking the "select all" buttons for dependent or primary views before either view grid has been filled throws an exception, which can take down the Revit add-in. Also, when the user cancels the rule-parameters prompt during view processing, the operation keeps going anyway. The buttons should do nothing when there is nothing loaded. Cancelling the prompt should stop the operation cleanly.

Both `buttonSelectAllDependent_Click` and `buttonSelectAllPrimary_Click` begin by casting `dataGridSelectDependent.ItemsSource` and `dataGridSelectViews.ItemsSource` to `DataView` and reading `.Table`. If either grid has not been populated yet, `ItemsSource` is null and the access throws. Both handlers need both tables, so I return early when either source is null. The alternative is to disable the buttons until the grids are bound, but that relies on every code path keeping the enabled state in sync. A guard inside the handler is local and can't drift. The null case is the realistic one. A non-DataView source would mean a different bug, so I don't guard against it.

In the processing method, `UtilitiesSS.GetRuleParameters(ref data, out rulePs, rulePsViewTemplates)` returns a `DialogResult`. Today that result is ignored, and the method goes on to build a `ViewManager` and loop over `dB.Rows` even when the user cancelled. I return immediately on `DialogResult.Cancel`, before any view work starts, so nothing is half-applied. Tests should cover clicking each select-all button with unbound grids and expect no exception and no change to the button text. They should also check that a cancelled rule-parameter dialog leaves the views untouched.